The test helper that auto-answers dialogs during UI tests does not reliably dismiss message boxes. It fails on boxes shown from a background worker thread, and it can claim forms that are not yet visible. Tests that raise such dialogs hang or behave erratically. Every visible message box should be recorded and closed, whichever thread owns it.

The timer tick walks Application.OpenForms. Each form is added to the answered set the first time it is seen, and a MessageBoxForm gets its caption recorded and its DialogResult set to OK directly. Two things go wrong. A form can appear in OpenForms before it is shown. Adding it to answered at that point means a later tick skips it once it does become visible. Also, when a worker thread shows the message box, setting DialogResult from the timer's thread crosses threads. The box probably never closes, or it throws, so the test stalls.

I'll filter on Visible before the answered.Add call, so a form is claimed only once it is actually on screen. For closing, I'll marshal the assignment through open.BeginInvoke so it runs on whichever thread owns the box. BeginInvoke does not block the tick. A test should show a message box from a worker thread and assert that its caption is captured and the worker continues.